In OzGPC_TaskDescription, the private fields holding the short and long task descriptions have cryptic names (_tsdesc, _tldesc). That makes it easy to mix up which one becomes the label text and which one is only the icon tooltip. They should be renamed to say plainly what they hold, with no change in behaviour.

Today Initialize(shortDesc, longDesc) stores its arguments in _tsdesc and _tldesc. It creates _desc and _popupDescription on first use. It attaches _tldesc as the tooltip on _popupDescription through OzGPCEx_ToolTip.AddToolTip, and sets _desc.Text to _tsdesc. A comment already says the long description only appears in the tooltip. The field names, though, don't match the parameter names, and the "t" prefix is unclear. A reader has to map them back by hand, and swapping the two would go unnoticed. I'll rename them to _shortDesc and _longDesc to mirror the parameters, which keeps the mapping self-evident.

This is a pure rename. I'm not reworking the class or dropping the stored fields, since other members of the class may read them. The fields are private, so only this class can reference them. I still need to check the rest of the class for any use of the old names so everything still compiles. Behaviour should stay the same, including re-initialising an existing instance, which reuses the same controls. A test only needs to confirm that the label shows the short text and the tooltip carries the long text.